Two things in the launcher break at runtime. The assembly resolver assumes every name the runtime asks for is an embedded library. When the runtime asks for something that is not embedded, such as a satellite resources assembly, the resolver fails instead of declining. The promo image strip also sets the window's picture box from its background thread and from its timer's thread. With cross-thread checks on, that throws, and it is unsafe either way. The resolver should return nothing for names it does not embed, the strip should update the window only on the window's thread, and tests should hold both.

Today CurrentDomain_AssemblyResolve checks its cache, then opens the manifest stream named by DllResourceName(dllName + ".dll") and reads it. For a name like "InsurgenceLauncher.resources", DllResourceName probably finds no match and yields string.Empty, so the stream lookup cannot succeed and the resolver fails. I will have it return null when DllResourceName gives string.Empty, which lets the runtime carry on with its own probing. In the start test I will keep the check on CSharpAnalytics.Net45 and add a case for a satellite request with culture de, asserting null. The test's name should then say the resolver loads only embedded libraries.

The promo code assigns thisForme.promoImage.Image directly, but initializer runs on a background thread and imageLoop is driven by a timer on another thread. I will wrap that assignment in thisForme.Invoke. I choose Invoke over BeginInvoke because the caller and the tests expect the image to be in place once the call returns. Invoke also works when the caller is already on the window's thread, so the later imageLoop call in the test that stays on the test thread still behaves.

The promo test has to reproduce the real threading, or it proves nothing. First I create form.Handle and form.promoImage.Handle on the test thread, because Invoke needs the handle, and the checks only fire once a handle exists. Then I set Control.CheckForIllegalCrossThreadCalls to true and run the work with Task.Run. While the task runs I pump Application.DoEvents, since Invoke blocks until the window's thread handles the message; without the pump the test would deadlock. After the task completes I turn the flag back off before task.Wait, so that a failure in the work still surfaces and the global setting does not leak into other tests. The existing pixel assertions then pin down that the image really changed: first colour after initializer, second after imageLoop, and currentActive wrapping to 0.